In the compare view model, the private field holding the raw parameter difference dictionary has almost the same name as the public Differences collection that the view binds to. The two differ only by an underscore and case, so it is easy to mix them up when reading or editing the class. The private field should get a clearly distinct name, with no change in behaviour.

Right now ViewModelCompare keeps the dictionary passed to load in a private field called _differences. It also exposes a public read-only ObservableCollection of ParameterDifference called Differences. Both names mean "the differences" but hold different things. One is the source Dictionary(Of Parameter, Object), which the DownloadXls command checks in its can-execute lambda and passes to Downloader.downloadParametersDiffXls. The other is the projected list the UI shows. In VB identifiers are case-insensitive, so only the underscore separates them, and that makes it easy to grab the wrong one. I'm renaming the field to _diff, which matches the name of load's parameter and reads as "the raw input". Renaming the public property would be the other option, but that could break bindings in XAML, so the property stays as it is.

The field is private, so the rename only touches this class. It is used in three places: the can-execute lambda in the constructor, the assignment in load, and DownloadXls_Execute. Other files shouldn't reference it, though a quick search would confirm that. Nothing changes at runtime. The command should still be disabled when the field is Nothing or empty, and the export should still get the same dictionary that load received. An existing test, if there is one, should pass unchanged.